The start-point view camera in the stage select screen still reads the sticks through the old per-stick axis names, RightStick and LeftStick. Across the codebase, stick axes are being brought under one naming for the left and right axes, and other camera and character controllers are moving to it too. This class has to move with them, or it will stop compiling or read the wrong input. Stick behaviour should stay exactly as it is now.

In SelectStageViewStartPoint, RotateCamera takes the right stick from _GfcInput.Axis and scales it by Time.deltaTime * 60 into m_xAngle. The movement method reads the left stick four times and picks a single direction per frame. Sideways movement wins, and forward or back is multiplied by CameraMoveSpeed. These reads all go through AxisType.RightStick and AxisType.LeftStick. GFCInput's axis enum is probably being consolidated onto LeftAxis and RightAxis: the other controllers are moving from LStick/RStick, Axis1/Axis2 and Look onto those same two names. The fix here is to swap the enum values. RightStick becomes RightAxis and LeftStick becomes LeftAxis, and the rest of the code stays as it is.

I am not rewriting the four repeated Axis calls into one cached read. That would be a harmless cleanup, but this change is meant only to rename, and the priority order (right, left, forward, back) and the frame-rate scaling must stay the same. Neither should I touch the odd spacing around delta. One thing to check is that LeftAxis and RightAxis really map to the same physical sticks as the old names. In the actor controller, Axis1 becomes LeftAxis and Axis2 becomes RightAxis, which suggests they do, but I should confirm it in GFCInput. A test or manual check should show that the right stick still rotates the camera and the left stick still strafes at 1 unit and moves forward and back at 2, with sideways movement still taking priority.